The code that fills the expand-terrain monster list has explicit `(int)` casts on values that are probably already `int`: the user's `cityLevel` and `enlargeProgress`, and the config's `uiMasterId` and `minUserLevel`. They add noise, make readers wonder whether a narrowing conversion is happening, and hide real type mismatches if one is ever introduced. The same kind of cleanup is under way across the project. This file should read without the superfluous conversions, and the list and description it shows must stay exactly the same.

Today the wrapper reads the `DataSysUser` system and loops from 1 to `MaxLevelCount`. For each slot it fetches a `PBEnlargeInstanceConf` via `GetEnlargeInstanceConf((int)DataSys.ViewUser.cityLevel + 1, i)`. It then fills a `MonsterItemInfo` in one of three branches, depending on whether `i` is below, equal to, or above `enlargeProgress`. Each branch casts `uiMasterId` and `minUserLevel` to `int` before assigning them to `MonsterId` and `NeedLevel`. After the loop, it looks up a second config using the current `enlargeProgress` and puts its description in `DescLabel`.

Most of these casts do nothing. The branch conditions already compare `i` directly against `enlargeProgress` with no cast, which suggests that field is `int`. The other fields are probably `int` too. The casts look defensive, left over from a time when the generated message types might have used other integer widths. The related cleanups in other places point the same way: `GetDataSys(DataSysID.DS_USER)` without the enum cast, `Instantiate` without `as GameObject`, `GetVipConf` without the cast, and float divisions that keep only one `(float)`.

I will simply drop the casts and not add `var` or helper methods. The goal is equal behaviour with less clutter, and a minimal edit keeps that easy to check. The compiler is the real guard here. If `cityLevel` were a `uint`, `cityLevel + 1` would be a `uint` and could not be passed to an `int` parameter. That assumes `GetEnlargeInstanceConf` takes `int`, which I still need to confirm. Likewise, a `uint` or `long` `uiMasterId` or `minUserLevel` could not be assigned to the `int` fields of `MonsterItemInfo`. So if the build succeeds, the casts were identity or widening conversions. If it fails, that field needs its cast back, and I should find out why the type differs rather than hide it. I should also check whether `GetEnlargeInstanceConf` has any overloads where dropping a cast would pick a different one.

As the existing comment says, the lookup after the loop returns null when progress is 0 or the config is missing, and `EnlargeInstanceConf2.descriptionId` is then dereferenced. This cleanup does not change that. It is a separate problem and deserves its own look, not a change mixed in with a type-only edit. Other files in the same sweep need the same care: every `GetDataSys` call now relies on an overload that takes `DataSysID`, and the crusade code relies on `GetVipConf` accepting `vipLevel` as it is.

There is no new behaviour to test. What a check should pin down is that for a given `cityLevel` and `enlargeProgress`, each monster item still gets the same `Dead`, `UnOpen`, `MonsterId` and `NeedLevel` values, and the description label shows the same text as before. A clean compile, plus a look at the expand-terrain frame at a few progress values, should be enough.